When saving application properties fails partway through, the properties file stays locked by the program. Later save attempts, or other programs, cannot open it until the process exits. A failed save should still show its error but leave the file free for reuse.

Right now Save declares the XmlTextWriter inside the try block and writes the whole AppProperties document through it. If anything throws partway, the catch only calls TxtLib.ShowError with msgCanNotSaveAppProperties. The writer is never closed, so the open handle on the file from GetPropsFilePath() stays alive until finalization. That keeps the file locked. The fix is to hoist the writer variable above the try so the catch can see it. In the catch, if the writer is non-null, I close it before showing the error.

I wrap that Close in its own swallowing try, because closing a half-written document can throw too, and that must not mask the error message. Probably a using block or finally would be cleaner, as the other file writes now use using. Here I keep the normal path as it is and only touch the failure path. A test should force an exception mid-write and then check that the file can be reopened or deleted.